The nesting tracker that field parsing relies on keeps the pending instruction text of a nested field in a member whose name says nothing about what it holds. That makes the nested-field and MERGEFIELD handling hard to read and review. I want that member to carry a descriptive name that makes clear it holds the raw, not yet resolved, instruction text. Every place that reads or writes it should use the new name, and field parsing and merge results must behave exactly as they do now.

Right now the field-code assembly branch runs when the tracker state is 0, or when it is 1 and `reader.openDepth > 0`. Within that, it checks that `GetType()` returns -1 and that `n3465` is non-null. If the trimmed text starts with "MERGEFIELD" and `openDepth > 1`, it strips the ten-letter keyword, trims, removes quotes, and builds a `DocumentField`. It then overwrites `n3465` with that field's result. Either way it appends `n3465` to `fieldCode` and sets it back to null so the next run doesn't append the same text again. The logic holds up. The trouble is that `n3465` is an unclear name, and the nearby comments have to explain what it contains. `RawInstruction` states that directly: the instruction text before the outer field consumes it.

I'm doing a straight rename and not wrapping the member in accessor methods the way `GetState()` and `GetType()` are. Accessors would add churn without changing anything this code needs, and this branch both assigns and clears the value. I'm also leaving the redundant inner null check and the `Remove(0, 10)` keyword stripping as they are, because this change is meant to alter no behaviour.

The declaration on the tracker type has to be renamed too, along with every other read or write. I still need to search the project for any other use of the old name. A test, or the existing suite, should confirm that a nested MERGEFIELD more than one level deep still resolves into `fieldCode`. It should also confirm that after appending, the instruction text comes out null, so nothing is appended twice.